The IDS camera device check queries WMI for USB devices, but it never releases the result collection or the individual device objects it reads. Each run can therefore leak COM/WMI handles. These should be released deterministically so that repeated checks do not accumulate unmanaged resources.

Today `IdsCameraDeviceCheck` creates a `ManagementObjectSearcher` inside a `using`. It then calls `searcher.Get()` and immediately casts and copies the results into a list. The `ManagementObjectCollection` returned by `Get()` is disposable and is never disposed. Neither is each `ManagementBaseObject` that the loop reads `Name`, `Status` and `PNPDeviceID` from. Both wrap COM objects, so only the searcher gets cleaned up, and the rest waits for finalization.

I'll hold the collection from `Get()` in its own `using` variable before materializing the list, because the list needs the objects to stay alive. In the `foreach` I'll add a `using` on each device, so it is released at the end of its iteration. That keeps the existing early return when the count is zero unchanged. One edge case: any device the loop does not reach, for example because an exception ends it early, is still not disposed. That remains worth a look. A test could probably assert that the check's result is the same with zero, one and several devices.